Inside DllGoogleMapViewerMan, the home-position context menu on the map control sets its "modify home" and "delete home" item headers through an unqualified `Language` reference. The lookup of localized text should resolve explicitly to CommonLib's shared language service, so these labels and the map controls' other messages come from one source.

At present the constructor sets xMenuItemModifyHome.Header and xMenuItemRemoveHomePosition.Header from Language.GetInstance().GetText(...), using the keys IDS_CMS_MODIFY_HOME_POSITION and IDS_CMS_DELETE_HOME_POSITION. The bare name `Language` depends on whatever the using directives bring into scope. That is fragile if another `Language` type is visible, or becomes visible, inside the DllGoogleMapViewerMan namespaces. Across the other map controls I am fully qualifying every call as CommonLib.Language, and this file should follow the same pattern.

I qualify the type name at each call site and leave the using directives alone. This keeps every lookup unambiguous without touching anything else in the file. The keys stay as they are, and so does the logic that collapses xContextMenu. Afterward the project still needs a full compile, and any remaining bare `Language` references elsewhere need a search. A quick check that both menu headers show the CommonLib translations would confirm the intent.